An XMX configuration section should find its owning processing block from where it sits in the configuration tree. Today it reads that block from a stored property, which can disagree with the section's real parent. Lookups that go through the section's processing block then misbehave.

Right now the ProcessingBlock getter on XmxConfigurationSection calls base.GetValue<XmxProcessingBlock> with PropertyIdentifiers.ProcessingBlock. That treats the owning block as a stored value and not as the node's actual parent. The same pattern appears elsewhere in the related work. XmxScalarComponent's DataEntity and Rlc16BooleanEntity's ConfigurationNode move to Parent-based lookups as well. So I'll return Parent as XmxProcessingBlock, which gives null when the section is detached or sits under some other type. The existing caller, which starts with a ProcessingBlock local, already checks for null and returns null. I'll type that local as XmxProcessingBlock to match the getter.

I'm not walking up the ancestors with a FindClosestParentOfType-style search. The block should be the direct parent, so a direct cast keeps the meaning exact. The PropertyIdentifiers.ProcessingBlock entry probably has other users, which still need a check. A test should pin down two cases: a section attached under a processing block returns that block, and a detached section returns null from both members.